A date/time check that is not a range fails even when its first value clearly satisfies it. The second check value is still created when the data is loaded, so it meddles with a plain comparison like "is greater". Fields that don't apply to the chosen check should stay empty, so the check compares against the first value alone.

When a key is missing from the data, the serializer creates a value for every field marked EditorAutoInit whose current value is null. It ignores the field's EditorCondition attributes. So Check Value 2 of a date check is created even for non-range checks such as IsGreater, where the editor never shows it. The check probably treats a non-null second value as a range bound, and the comparison then fails.

I'll read each field's EditorCondition attributes once, alongside autoInit. A field is auto-initialised only when it has no conditions, or when one condition's named fields all hold their expected values. Enums are compared against int values, and names may be dotted paths into public fields or properties. I'm putting the fix in the loader, not special-casing the node, because it covers every conditional auto-init field. The test builds a CheckDateAndTimeNode with only value and checkValue set and IsGreater, runs it, and asserts that the success bool ends up true.